The test suite checks the same behaviour in several places, which makes it slower and noisier without adding confidence. Redundant tests should go, and the remaining ones should cover what the dropped ones uniquely checked, plus gaps such as refused MDI lines.

In the QR tests, PairingUrlEncodesToAValidSymbol encodes a pairing URL and asserts several things: a 29-module symbol, dark finder corners, and a light m[7,7]. I judge this probably overlaps with other encoding checks. I still need to confirm that version selection and finder placement stay covered before I drop the test. TooLongTextGivesNull stays, so the null limit at 79 characters is still pinned.

The same pruning applies to the controller tests. Connect, step, home and MDI are exercised again by the window-level tests. I narrow the jog test to the host dead-man guard and remove its continuous-jog part. I move the coverage the dropped step test gave into the window test: two quick Y- taps must add up to -2 mm. Run-from-line should record the line numbers a job executes, ignoring the planning dry run, and assert the first one is 7. The MDI keypad test should check that a refused line keeps its text and shows the reason.